The data adapter factory assumes every query runs over SQL Server. When a company connection uses another ADO.NET provider, adapter-based reads don't work. Adapters should come from whatever provider the command belongs to, while SQL Server still gets its usual adapter.

Today CreateAdapter builds a SqlDataAdapter from `selectCommand as SqlCommand`. If the command comes from any other provider, the `as` cast quietly yields null. The adapter then has no select command, and the failure only appears later, when something tries to fill from it, on a different thread according to the existing note. That probably hurts the new master-data tests, which run against a seeded store through company.CreateConnection and may not be on SqlClient. Rather than adding provider-specific branches, I'll ask DbProviderFactories.GetFactory for the factory behind the command's connection, create the adapter from it, and set SelectCommand. On SQL Server this still returns a SqlDataAdapter.

The using for System.Data.SqlClient is replaced with System.Data.Common. The command's Connection must be set and must be a DbConnection; otherwise the cast or the lookup throws. That fails immediately instead of leaving a broken adapter. A test should fill a DataSet through the adapter on the test provider and get the seeded rows back.